In the SETUP code, the switch on EngineType that opens a configuration window names its local form variable `form0` in every branch. The trailing zero suggests a numbered series that doesn't exist and makes the code harder to read. The variable should have a plain, descriptive name, and behaviour must not change.

The switch handles three cases. SECONDARY_GENERATOR creates a DaughterConfiguration. OFFLOAD_GENERATOR creates a TrustedEngineConfiguration. PRIMARY_GENERATOR and default share a branch that creates a MainConfiguration. Each branch then calls Show() on the new form and breaks. Every branch stores its form in a local called `form0`, and the "0" suffix carries no meaning. Each case body sits in its own braces, so the same name can be reused across branches without a conflict. That means I can rename to `form` in all three branches instead of giving each one a distinct name.

This is a local rename only. The types created, the Show() calls and the case mapping, including PRIMARY_GENERATOR falling through to default, all stay as they are. I still need to check that nothing else in the enclosing method already declares `form`, because a clash with an outer local would fail to compile. No new tests are needed, since behaviour is identical and a successful build is the real check.